The trap attack state is out of step with the rest of the battle code. It still compares army types against the old `ArmyType` enum casts and calls `PlayClip` with only a clip name. Other code now reads army types from shared definitions in `SlgDef` and passes an explicit flag to `PlayClip`.

The trap code should be brought in line without changing what traps do:
- Ballista-style traps keep their own targeting.
- Rock-throwing traps still fire rolling stones.
- Target search priority stays the same.
- The "idle2" clip on "atk" plays as it did before.

Today `TrapStateAtk` branches on `entity.ArmyType` against `(int)ArmyType.ZWeiJi` and `(int)ArmyType.LiShi` in four places. On roughly every 0.3 seconds of scaled time it picks `CheckTarget2` or `CheckTarget`. When the shot timer fires it picks `RockStoneShoot` or `BulletTrapShoot`. It also uses these values inside target selection. `GetArmyTypeSearchWeight` ranks `JiaoZhan`, `XingJia`, `Shoushi` and `GongNv` as 1 to 4 and everything else as 5. The "atk" message calls `PlayClip("idle2")` with no second argument. Elsewhere the same enum values are being replaced by `SlgDef` constants, for example in `TroopStateShoot`'s target list. `PlayClip` calls are also gaining an explicit boolean, so this file has to follow.

I will swap each enum cast for the matching `SlgDef` constant:
- `ZWeiJi` becomes `ArmyType_NuChe`
- `LiShi` becomes `ArmyType_RockStoneMan`
- `JiaoZhan` becomes `ArmyType_Bat`
- `XingJia` becomes `ArmyType_Kn`
- `Shoushi` becomes `ArmyType_Tank`
- `GongNv` becomes `ArmyType_Sh`

I will keep the order and weights in `GetArmyTypeSearchWeight` intact. `entity.ArmyType` is a plain int, probably filled from config. The main risk is therefore a constant whose value differs from the old enum value; such a mismatch would silently send a trap down the wrong targeting or shooting path. I still need to check each constant's value against the old enum.

For "idle2" I pass `true`. The flag probably means looping: death clips in `SoldierStateDie` now pass `false`, and a standing idle after an attack should persist. Whether `true` matches the old single-argument behaviour still needs a check against the previous default.

A test should cover four things:
- A NuChe trap uses the second targeting routine.
- A RockStoneMan trap spawns a rolling stone rather than a bullet.
- Other traps shoot bullets.
- The weights keep Bat, Kn, Tank and Sh ahead of other types in that order, and "idle2" keeps playing after the "atk" message.